Several test classes build a throwaway plan database the same way. Each makes its own temp folder, creates a sub-plan through SUBDATABASE, writes its own small helper to run SQL, points Frm_MDI at the plan, and deletes the folder afterwards. The census import test in ProgramTests repeats this inline. The copies have already drifted: some attach the SQL to a failed assertion and some do not. I want one shared way to get a fresh plan, seed it and clean it up, so each test states only its data and its checks. The census import test should check exactly what it checks now.

Today the census import test builds everything itself. It joins Plan.aap onto the class's `folder` and creates the sub-plan with `SUBDATABASE.Create_Sub_AAP_Database` from a main.aap in the same folder. It opens a `DB_CONNECTION` and runs two inserts, one job group 1A and one employee in 1A, asserting `execute_non_query` each time. It then sets `Frm_MDI.DB_LOCATION` and `Frm_MDI.Period_id = 1` by hand before opening `frmImportCensus`. AvailabilityPriorYearTests and the two impact analysis classes carry their own copies of the same folder, create, Exec and Dispose steps. Two of those files are near-identical even down to the timer-driven `Run` helper.

The problem is duplication, not a defect in this test. Every copy has to remember to set the global `DB_LOCATION` and `Period_id`. Every copy has to delete its folder, and each one's Exec differs a little. AvailabilityPriorYearTests passes parameters and the SQL as the failure message. ProgramTests asserts the bare result. A change to how plans are created would have to be made in four places.

I'm putting the plumbing into a `TestPlan` class that owns the temp folder and creates the plan. It probably also sets `Frm_MDI.DB_LOCATION` and `Period_id`, since the rewritten test no longer does and the form still needs them; I need to confirm that. It exposes an `Exec(sql, ParamArray values)` that asserts success with the SQL as message, and deletes the folder on dispose. Whole fixtures that seed the same data in their constructor, like AvailabilityPriorYearTests, can inherit it. The two impact analysis classes share an identical 1A seed, so an `ImpactPlan` layered on top can hold that seed. One could instead keep inheritance only and make ProgramTests derive from it too. But ProgramTests has many tests and uses `folder` for other things, and only this test needs a plan. So a local `Using plan As New TestPlan()` fits better than changing the whole class's fixture.

Nesting order matters. The `MsgBoxes` scope and the form must be disposed before the plan deletes its folder. Otherwise an open connection or the form could still hold the .aap file when `Directory.Delete` runs. The outer `Using` for the plan with the inner `Using boxes, frm` gives that order. I should keep folder deletion tolerant of failure, as the old Dispose methods were with their empty Catch, so a locked file cannot fail an otherwise passing test. The workbook built by `Workbook` still lives wherever that helper writes it, probably `folder`, which the class still owns.

Other changes follow. AvailabilityPriorYearTests drops its folder, NewPlan, Exec, Dispose and its `Run` helper; that `Run` probably moves to a shared place and needs a look. The hiring/promotion and termination/8.5 classes drop their duplicated constructor seed, `Exec`, `Stored`, `Run` and `TypeInto` in favour of the shared base. The termination class keeps only its `InsertTerminationsJGData` call. Now-unused `Imports System.IO` and `System.Reflection` lines go where nothing else needs them. Because `DB_LOCATION` is global, tests that rely on it must still not run in parallel; how that is arranged now is worth checking.

The test itself must keep pinning the same behaviour. Browsing the workbook with a Notes sheet before Census shows no message box. `lblSourcePath` shows the book. `dtSource` holds the three census rows in order. `tvCensus` groups 1A as checked with Austin and Dallas, and 2B as unchecked with Dallas. Dallas under 1A is checked. Since every assertion stays identical, a pass confirms that the shared plan sets up the same state the inline code did.